The magic-stick setup in Level3Layer reads shape and colour values from the magic config, but every read carries a cast to int that adds noise. Because the values are already integers, the code should read them without that cast and still pick the same stick and crystal textures.

Right now Level3Layer pulls stickSharpe, stickColor, crystalSharpe and crystalColor from SingleTon<GameConfigs>.Instance.magicData, casts each value with (int), and builds texture paths such as "levels/magicstick/stick/" + shape + "_" + colour. Assigning the values straight into int locals only compiles if the dictionary's value type converts to int on its own. I am probably narrowing magicData to an int-valued dictionary in GameConfigs in the same pass, and that needs checking. If magicData is still an object-valued table, removing the casts breaks the build, so the casts and the type have to change together. I am also tidying other call sites in the same way. For example, Level2Controller's LoadTexture2DFromStreamingAsset call drops its explicit System.Action<Texture2D> wrapper in favour of a bare lambda.

The texture paths must not change. A test, or a quick run of level 3, should confirm that stick and crystal textures still load for a saved shape and colour. I also need to check that whatever writes magicData stores integers rather than strings or floats, because a key missing from the dictionary would still throw here.